When contact search is configured as Outlook only, no Outlook tab or source appears, so users who explicitly chose Outlook cannot search their Outlook contacts. The Outlook source should be available whenever the configured sources include Outlook.

Right now the method always adds the local source under ContactSearchTab.Local. It adds the Outlook entry only when contactSearchSources is Default or OutlookAndInterAction. OutlookOnly is not in that check, so picking it leaves the Outlook tab out, which is the opposite of what the setting says. Default being in the check looks like a slip where OutlookOnly was meant. The fix is to test for OutlookOnly and OutlookAndInterAction, the two values whose names say they include Outlook. The choice between the COM-based OutlookContactSource and GraphAPIContactSource stays as it is, still driven by UsesNewOutlook and GraphAPIEnabled.

One consequence is that Default will no longer get an Outlook source from this branch. I still need to check what Default is supposed to mean and whether any existing settings rely on Default showing Outlook. A test should confirm that OutlookOnly and OutlookAndInterAction both produce an Outlook entry alongside Local, and that Default does not.